For functions other than MainGUI and IC, the licence judgement should return false when no licence end date is available, whatever report range is asked about. Today the tests only try a one-day range, so this expectation is not fully covered.

The test builds a range from DayAnalysis.Day to the following day. It asserts that isValidByFunction is false for every function except MainGUI and IC, for each firewall in data.fwDataList. That covers one ordinary range. It says nothing about a range whose start is left at its default. That default is probably DateTime.MinValue, which sits at or before any date the judge could hold. The judgement code is being changed so that a missing licence end date never counts as valid. The test should lock that in, so the fix cannot quietly regress.

I am keeping the existing range and adding a second ReportRangeData. I set only its rangeStopDate to DayAnalysis.Day and leave rangeStartDate unset. Inside the same loop I assert false for it too, with a message tag so a failure shows which range broke. I assume the start defaults to MinValue, and a comment should say so. Writing DateTime.MinValue explicitly would make that assumption plain, but leaving it unset matches how callers probably build these ranges.